The locations map page names the map pin it builds for each location `position`, which reads like a coordinate rather than a pin and confuses anyone working in that loop. The variable should be renamed so it clearly refers to the pin, with no change in behaviour.

Inside the loop over `ViewModel.LocationsList`, each location becomes a `Pin` with its address, label and `PinType.Place`. The handler on its `Clicked` event pushes a `LocationInfo` page for that location, and the pin is then added to `Map.Pins`. The local is called `position`. That is misleading, because Xamarin pins have their own `Position` property, so `position` reads as a coordinate rather than a pin. Renaming it to `pin` fixes that. I'm doing the same kind of clean-up in the hours table, where `LastHour` actually holds a day name and becomes `LastDay`.

The rename is purely local. The declaration, the `Clicked` subscription and the `Map.Pins.Add` call all change together, so nothing outside the method is touched. The comment about the loop variable being captured fresh on each pass still holds, because `Location` is untouched. Behaviour is unchanged, so there is nothing new to test. A quick check is enough: each pin should still open its own location when tapped.